Restoring into SharePoint does not handle the external blob store the way backup does, and the shared file-handling logic is not available to the restore side. Restore should use the same handling as backup so the two stay consistent when a job runs in EBS mode.

SPRestore currently implements only ISPRestore, so none of the helpers that SPBackup uses when reading files are reachable from restore. Restore would need its own copies, which would drift as EBS support grows. The agent now keeps per-process EBS state in ManagedUtils.Utils: whether the job runs in EBS mode, the archive flag, and the uploaded file's id and size. Both engines read and set that state around each file. Making SPRestore derive from SPBackup while still implementing ISPRestore lets restore call the backup-side code directly, rather than pulling it out into a separate helper type.

SPRestore is partial, so I need to check that no other part names a conflicting base class. SPBackup must be unsealed with an accessible constructor. I also need to look for member names that clash between SPBackup and ISPRestore. The NORROVIO ReturnCodes using looks unused here, but any remaining reference needs a check before I drop it. A test should run a restore with and without the CV_EBS_STORE environment variable set. In EBS mode it should check that WrapGetFileSizeFromEBSId returns the uploaded file's size for the matching id and -1 for any other id.